When a unit's damage per second lands exactly on a damage threshold, or falls below the lowest or above the highest one, the sprite replacer picks no sprite collection. Every damage value should map to a collection, so units always show a damage-appropriate sprite.

Today the loop over DamageSteps only matches when damage is strictly greater than DamageSteps[i] and strictly less than DamageSteps[i + 1]. A value exactly on a step boundary matches nothing. So does a value below DamageSteps[0] or at or above the last step. _spriteCollection then stays at whatever it was, probably null, and _spriteCount is never set. I'll make the lower bound inclusive so each step begins its own range. After the loop, if nothing matched, I fall back: damage below DamageSteps[0] takes SpriteCollections[0], and anything else takes the last entry of SpriteCollections.

I clamp rather than throw because a sprite that is slightly off is better than no sprite. The fallback indexes SpriteCollections.Length - 1, not DamageSteps.Length - 2, so it assumes the two arrays line up. That still needs a check. The sibling DamageSpriteReplacer has the same strict comparison and gets the same inclusive fix. Tests should pin down that damage equal to DamageSteps[i] selects collection i, that damage below the first step selects collection 0, and that damage at or above the last step selects the last collection.